The store tests build a second floor by hand, copying floor 1 and patching it inline, then reloading the scene so the game picks it up. That is noisy, fragile, and does not test the kind of floor the game really serves. The seeded test players should already own a second floor, and the tests should use that instead.

The neighbour store test first asserts that `ButtonFloor` is absent. It then copies `neighbour.Floors[1]` for player 100002 and strips identifier "2" from the copy. It stores the copy as floor 2, sets `User.Floors = 2`, goes back to Home and re-enters the store through `ActionButton#2` so the extra floor is loaded. Only after that does it switch floors and check for the Chain Clutch at [4, 2]. Once the seeded data gives players a real second floor, this setup is redundant. The absence assertion also becomes wrong, because the floor button now shows from the start. The Home tests change the same way: the tutorial test expects the current-floor label to read "1", and the floor-switch test drops its hand-built floor and expects a Classic Counter.

In this test I drop the setup and the round trip through Home and the neighbour list, and keep the floor-switch flow as it is. After switching, I assert that `NeighborStore.Floor` is 2, that the Silk Camisole at [4, 6] is gone, and that the Potted Fern at [5, 1] is present. That fern is the item the Home test expects on the seeded second floor. I still need to confirm that neighbour 100002's seeded floor 2 really holds the fern at that cell, and not only the home player's floor.